Reading and writing documents loses or distorts data in several ways. Dates that were never set, such as change or usage dates, come back as real times after a save and reopen when the machine is east of UTC. Importing an OLF document replaces the current document's user list instead of merging into it. Importing a TMX file can silently switch the open document's source language. Exporting a document whose encoding is an ANSI code page to TMX can lose characters. Each of these should round-trip faithfully.

The OLF writer stores every date with ToUniversalTime().ToString("u"). A date left unset is DateTime.MinValue, and it is written as "0001-01-01 00:00:00Z". On load, each date goes through a plain DateTime.Parse, which converts the Z value to local time. In a zone east of UTC, such as Europe/Berlin, that turns midnight of year one into a time one or more hours later. The row then no longer equals MinValue, and code that treats MinValue as "never set" sees a real date. The change date in the header and the creation, change and usage dates in each entry are all read this way.

I will add one small private helper that does all of this date reading. It parses with DateTimeStyles.AdjustToUniversal, so the text comes back as the UTC instant that was written. If that instant is MinValue, it returns MinValue unchanged; otherwise it converts to local time, as the old parse did. I prefer this to special-casing the literal string, because it also catches any spelling of MinValue the parser accepts, and it keeps the usual local-time result for real dates. The comment next to the writer needs to describe the new reader. Empty strings still become DateTime.Now, as before.

The user list is another problem. Load always calls SetFromWF, which takes the file's list in place of the existing one, even when p_bImport is set. On import I want AddPairsWF instead, so the file's users merge into the document's. A parse failure must still end the load with false. The picklist and multiple-values flags describe the document's own list, so I copy them from the file only on an open and leave them alone on an import.

In the TMX header, srclang replaces m_sSrcLang whenever p_Options.m_bAutoLanguages is on. That option says nothing about whether this is an import into a document that already has languages. So importing a de-DE file into an en-US document switches the document to German. The check should use bDetectLang instead, which per its use means an open, or an import into a document never loaded. I need to confirm how that flag is computed before relying on it. With the source language kept, a unit whose languages do not match should count as another entry, so m_bHasOtherEntries ends up true.

For TMX export, the writer uses m_sEncoding, which may be an ANSI code page such as windows-1252 inherited from a Wordfast text file. LoadTMX treats a TMX document as UTF-8 unless it is UTF-16. A file in any other encoding is therefore not read back the way it was meant, and characters outside the code page can be lost. When the encoding is neither UTF8Encoding nor UnicodeEncoding, I will fall back to UTF-8. The COL_USAGEDATE branch still forces UTF-16. Separately, the reading options dialog does not redraw when auto-languages is already unticked, because setting Checked to its current value raises no event. That fix belongs to the dialog, not here.

Tests should cover each case. An OLF saved under TZ=Europe/Berlin with MinValue change and usage dates should reopen with both still MinValue and the creation date unchanged. Importing an OLF into a Wordfast-loaded document should produce the user order AB, CD, EF. A TMX import should leave en-US as the source, leave one row and set m_bHasOtherEntries. A windows-1252 document containing € and Cyrillic text should export to TMX and read back intact.